The Guests page's code-behind is hard to read. It spells out System.Collections.ObjectModel.ObservableCollection and Models.Guest in full almost everywhere: in field and property declarations, in the LINQ grouping lambdas, in AddToCollection and in the tap handlers. The LINQ lines in particular are long and noisy. I'd like the page to use the short type names through ordinary namespace imports, matching the sibling views being tidied the same way. Nothing the user sees should change: grouping, counts, editing and adding guests must behave exactly as before.

The page keeps a list of guests in Items. It also keeps a grouped copy in ItemsGrouped, whose setter raises a change so the ListView rebinds. SortCollection switches on GroupBy. For the alcohol case and for "Food Preference" it orders by Id and groups by Alchohol or FoodPrederence. Anything else, null included, falls through to grouping by Family.FamilyName. Each group becomes a GroupingCollection<string, Models.Guest>, and each key is rewritten to "Key - Count". AddToCollection replaces an existing guest by Id. AddGuestOnClicked and ItemTapped push a GuestDetail with a fresh or copied Guest. None of that logic needs to move. The trouble is only readability. Every mention of the collection type carries the full System.Collections.ObjectModel prefix and every guest type carries Models., which makes the grouping lines very long.

The file already imports Braveza.Models and System.Collections.Generic, so Guest and IEnumerable resolve without qualification. The only missing import is System.Collections.ObjectModel. Once I add that using directive, I can replace every fully qualified ObservableCollection and every Models.Guest with the short name. That covers the field, Items, ItemsGrouped, the constructor, all three grouping branches, the foreach, AddToCollection, and both handlers, including the object initializer that copies the tapped item.

The code itself suggests another route: a using alias, or keeping Models. as a partial qualifier. I don't want either. The alias adds a name nobody else in the project uses. The Models. prefix exists only because of habit, since the namespace is already imported. Plain imports match how the sibling pages are being cleaned up. The families page already refers to Family directly, and the events and dashboard pages are dropping their full System.Collections qualifiers too.

The real risk is name resolution. This class lives in Braveza.Views and is named Guests, plural. It also imports Braveza.Details for GuestDetail. If any type called Guest existed in Braveza.Views or Braveza.Details, the unqualified name would bind to it, or become ambiguous, instead of Braveza.Models.Guest. The Views one matters most, because a type in the enclosing namespace wins over imports. I still need to check both namespaces before relying on the short name. If there is a clash, the compiler will report it for the ambiguous case, but a silent shadowing inside Views would only show up as type errors further down. I should also confirm nothing else in scope is named ObservableCollection.

Beyond this page, the related views get the same treatment. The dashboard page needs the ObjectModel import for its MenuItems. The events page needs System.Collections.Generic so its Events list can be a plain List<Event>. The families page just drops the Models. prefix on Items. In the events page a property named Events sits alongside the List<Event> type. That is fine because the element type is Event, not Events, but it is worth keeping in mind when checking for shadowing.

There is no new behaviour to test, so the main check is that the project compiles with every type resolving to the same symbol as before. After that, a quick run of the Guests page should pin it down. Grouping by family, by alcohol and by "Food Preference" should still produce groups in lowest-Id order, with keys like "Smith - 3". The count label should still say "1 guest" or "N guests". Tapping a guest should open GuestDetail with all fields copied, and adding a guest should still work. If any existing tests touch SortCollection or AddToCollection, they should pass unchanged.